Under Mono, the report preview window can come up disabled when it is shown modally after having been shown before, and even its Exit button cannot be clicked. This is only worked around on the no-printer path. The window should always open usable, whichever way it is shown.

Right now the VisibleChanged handler that re-enables the form is only attached inside the branch where PrinterSettings.InstalledPrinters.Count is zero, right before ShowDialog. That path is covered, but any other modal showing of this form gets no fix. Also, because the subscription happens each time that branch runs, repeated calls stack duplicate anonymous handlers on the same form. The cause is Mono's modal loop leaving a previously shown window disabled, and it has nothing to do with printers.

I will move the subscription into the constructor, next to where the close button and CancelButton are set up. It then runs once per instance and covers every modal display. The condition stays the same: it acts only when Visible and Modal are both true, so non-modal showings are left alone. A test should show the form modally twice and check that it and the Exit button are enabled each time, and that the handler does not pile up.